The password update path and the save helper need tidying. Today an empty entry for levels 1 to 3 zeroes that password and also marks the configuration as changed. saveToFile reports success or failure as a bool. The wanted outcome is that only a parsed, non-empty password entry counts as a change, and that saving no longer returns a result. Callers must keep working, and the behaviour around clears must be clear.

Right now each of the three password branches treats an empty string specially. It writes 0 into Program.Config.eeprom.uce.password[n] and sets res to true, so a clear alone reaches the file. Non-empty strings go through the try block that packs up to four ASCII bytes into barr, which is zeroed first so short passwords are padded. I want res to come only from that parsing path, so I drop the res assignment from the empty branches and rewrite the comment. The comment should say that a clear is written to the file only if another level changes in the same call. That is a real behavioural consequence, and it is not obviously harmless. Before settling on it, I still need to check how res is consumed and whether any caller expects a lone clear to persist.

saveToFile already swallows any exception into a catch that does nothing but return false. Its false/true result therefore says little, and I make it void like EncodedURIsaveToFile. Every caller that reads the bool has to be found and adjusted, because the project will not compile otherwise.

A test should cover setting a password, clearing a single level on its own, and clearing one level while setting another. It should assert what lands in the eeprom array and whether a save happens in each case.